UserObjectDesc in MapEngine still builds descriptors from the old mgnUds record types (contact, multimedia, POI, route, geocache, waypoint). The user data store the engine works with now uses the NavigationData record types, so code holding those records cannot make a descriptor from them. Let UserObjectDesc be built straight from the current record types. Each constructor should keep the same meaning: the matching UserDataType, origin LocalUDSData, and the id from that record's own id field.

Today each record constructor of UserObjectDesc takes an mgnUds type, such as mgnCUdsContact or mgnCUdsRoute. It sets the UserDataType for that kind of record, sets orig to UserDataOrigin.LocalUDSData, and reads the id from the record's own field (COID, MMID, RID, GCID and so on). The record types the rest of the code now passes around live in NavigationData and are named belnotiaCUds*. The tests build belnotiaCUdsWayPoint, belnotiaCUdsRoute and belnotiaCUdsGeoPoint against a pelneRaContext, so the old signatures no longer fit the data those callers hold.

I will swap the parameter types one for one and leave every body as it is. Adding overloads next to the old ones would keep two record families alive in this struct, and I don't want that. The user POI constructor takes PointOfInterest, because that is the POI type in NavigationData. I still need to check that it exposes the same id field the body reads. The track constructor's parameter sits between the hunks I am touching, so I have to check it against NavigationData as well. I am moving the using inside the MapEngine namespace. Imported names then resolve before names in the global namespace, which matters if a name clash ever comes up.

Every field the bodies read (COID, MMID, RID, GCID and the waypoint id) has to exist on the new types, or the build will tell me. Other MapEngine files that still import mgnUds probably need the same change. A test should check that each constructor gives the expected type, LocalUDSData, and the record's id, and that two descriptors built from the same record are equal.